The autorun status reported by the POS helper is inverted. When the CfsPosShell entry is missing from the Run registry key, it reports autorun as on ("1"), and when the entry exists it reports off ("0"). The reported value needs to match the real autostart state.

The code reads rk2 and checks GetValue("CfsPosShell"). A null result means the shell is not registered to start automatically. Right now it fills Dict["data[autorun]"] with "1" in that case and "0" when the value exists. The comment even states that the written value is the opposite of what is found. Whatever consumes this dictionary therefore sees autorun enabled exactly when it isn't. The simplest fix is to swap the two literals so a missing entry gives "0" and a present entry gives "1", and to rewrite the comment to match. I'd rather do that than invert the null check, because the branch structure then still reads naturally.

I'm keeping this change narrow. Only rk is closed and rk2 is left open, as the existing comment notes, and this change doesn't touch that. The consumer of data[autorun] probably compensated for the inversion somewhere, so that needs a look. A test should set and clear the CfsPosShell Run value and assert that data[autorun] is "1" and "0" respectively.